The Nodes model file, along with many other files in the DalsaTix.Core.Model project, carries using directives for namespaces it never references. These make the files noisy, raise unused-import warnings and suggest dependencies that do not exist. Remove the dead imports without changing behaviour.

This file in the DalsaTix.Core.Model.Nodes namespace imports BusinessRuleConfigurations, CaseConfigurations, CaseTypes, DataModels, Dependencies and Timers, but probably nothing in it uses a type from those namespaces. The other using directives, such as Activities, Annotations, Enumerations, Variables, Agility.Common and the Skins alias, stay where they are. The same cleanup runs across many sibling files that import Serializer, Configuration, Controls, Reporting, Enums, ECM and similar namespaces. I am deleting only directives and leaving code and namespace declarations alone, so the change is behaviour-neutral.

The main risk is an import that is needed only through an extension method or an attribute. Removing one of those would break the build rather than behaviour. So the check is a clean compile of the project, plus confirming no new errors or warnings appear. I don't plan a new unit test. The existing tests passing unchanged is the evidence.